When a second remote participant publishes audio, their voice should play through its own audio source and not take over the first speaker's. When one speaker leaves, only their source should stop, and everyone still in the room should stay audible. A RawImage pointed at a sid that no participant has should show nothing, not a stale video from an earlier call. Tests should cover both cases.

Today the audio track handler in BELTELIXRtcManager fetches the first AudioSource with GetComponent and adds a new one only if none exists. A second remote voice therefore lands on the same source as the first, and remoteAudioSources maps two track sids to one object. When either speaker unpublishes, the shared source is stopped. Its entry also stays in the map, so the source still looks taken. I'll pick a component that isn't already a value in remoteAudioSources, and drop the entry when a track goes away. That reuses freed sources rather than adding a component for every track ever seen. GHZRTCManager.SetVideoFrame keeps the old participantView when no sid matches, so an image aimed at an unknown sid can end up showing the last match. Clearing participantView at the start of SetVideoFrame lets Update hide it.

In the audio test I'll add carol. The test should assert that her source is not the same object as bob's, then have bob leave. His source should stop while hers is still playing. In the fusion test, SetVideoFrame with "PA_nobody" should leave the image inactive after a step. I'll then point fusionImage back at bob so the leave-room assertions after it still hold.